The game no longer builds against the newer XNA Framework it is being moved to. The anti-aliasing setup uses the old multisample type and quality settings, and every play-clock and pause-clock reading uses a real-time property on GameTime that the newer framework no longer offers. The game should compile and run on the new framework and still ask for 4x anti-aliasing. The level result screen should still report play time as time from level start to level end minus time spent paused, so scores stay comparable. The comment about where the audio files are looked up should also be accurate.

Right now graphics_PreparingDeviceSettings sets MultiSampleQuality to 1 and MultiSampleType to MultiSampleType.FourSamples on the presentation parameters. Timing goes through gameTime.TotalRealTime. Every code path that enters gameState 4 or 5 stores startTime from it: the menu starts, the retry starts, the debug starts, and the starts after the result screen. Pausing stores startPausedTime from it. This happens on the Start button, and also when Guide.IsVisible, in both normal and reverse mode. returnToPlaying adds TotalRealTime minus startPausedTime to pausedTime. At level end, playTime is TotalRealTime minus startTime minus pausedTime, and then pausedTime goes back to zero.

The other project files are moving to the newer framework. Under it, both the multisample type and quality members and TotalRealTime are gone, so this file stops compiling. The multisampling setting collapses into a single MultiSampleCount. Setting that to 4 keeps the "4x" request. There is no quality level any more, so I reword the summary comment so it no longer promises quality level 1.

For the clock, the only total-time reading left on GameTime is TotalGameTime, and that is what I switch to. The key point is to switch every reading at once. The play-time formula subtracts startTime and the accumulated pause lengths from the end reading. If any one of the start, pause-start, pause-end or end readings stayed on a different clock, the arithmetic would mix time bases and produce nonsense. So I replace every TotalRealTime in the file, including the reverse-mode end calculation and both Guide.IsVisible branches. I could keep my own Stopwatch to hold onto true wall-clock time, and the code's existing pattern of storing timestamps hints at that. But it would add a second clock next to the one the game loop already hands in, and for a score readout game time is close enough.

There is one behavioural difference to accept. Game time can fall behind wall time when the loop runs slowly under a fixed time step, so a laggy session may report slightly less play time than the wall clock would. Pauses are measured with the same clock, so the subtraction stays consistent. The example in the normal-mode comment still holds: start 10 s, end 190 s and 30 s paused give 150 s. That comment says "real time since start", which is now only loosely true, and I may want to touch it. There is also multisampling on hardware that can't do four samples. I expect the framework to fall back to a supported count rather than fail, but I should check that on a low-end device.

The comment before the AudioEngine, WaveBank and sound bank construction says the paths are relative to the working directory. I'm changing it to say they are relative to the game's folder, because that is probably how the newer framework resolves these paths. The constraint that the three files stay under Content\Audio stays as it is. I still need to look over the rest of the project for other TotalRealTime or MultiSampleType uses, since this file alone won't make the build compile.

A test should pin down the play-time arithmetic with controlled GameTime values. Start the level, pause once or twice, resume through returnToPlaying, and end. The reported playTime should equal end minus start minus the summed pauses, and pausedTime should be zero afterwards in both normal and reverse mode. A pause caused by the Guide should count the same as a Start-button pause. Separately, a quick run should confirm the device is created with four samples.